The scanner project still depends on the old AlbeLix models and the CytaLin logging interface. Other parts of the solution already use the AbCommons and AbLog libraries. ScanController and the scan worker should accept the same logger type as the rest, so the components can share one logger and build against the same libraries.

ScanController imports AlbeLix.Models and CytaLin.Commons.Interfaces. Its constructor takes a fully qualified CytaLin.Commons.Interfaces.ICytaLin as the log parameter, and the worker is wired up inside that constructor. The comparison side already imports AbLog.Commons.Interfaces. Passing one logger across the two therefore fails unless the scanner is switched too. The fix is to point the usings at AbCommons.Models and AbLog.Commons.Interfaces and to type the parameter as IAbLog. I use the short name rather than a fully qualified one, because the namespace is now imported and nothing else should clash.

AsyncScanWorker has to change with it: its _log field and its constructor parameter become IAbLog. Otherwise the controller could not hand its log through. Types like FusionConfiguration and ScanAnalytics stay where they are. Whatever came from AlbeLix.Models, possibly AppInformation, probably now comes from AbCommons.Models, and I still need to check that it does. Every caller that builds a ScanController must also pass an IAbLog, and I need to confirm that any method the scanner calls on the logger exists on IAbLog. The main check is that the solution builds. A simple test should construct ScanController with an IAbLog stub and start a scan.